The Unity scene viewer control hosts the player through a `PlayerControl` type from the `PlayerInterop` namespace, not through the ActiveX wrapper `AxUnityWebPlayer` from `AxUnityWebPlayerAXLib`, which is already imported. The control should host the Unity web player directly through that wrapper, so that it and the tests that look the player up by name both refer to `AxUnityWebPlayer`.

`UnityCtrl` keeps its player in a field typed `PlayerControl` from `PlayerInterop`. When it loads a scene it creates the player twice: once to capture `axState`, then again to apply `OcxState` and call `EnableContextMenu(false)`. Each time it calls `BeginInit`, adds the player to `Controls` and calls `EndInit`. I want the field type and both constructions to use `AxUnityWebPlayer` from the existing `AxUnityWebPlayerAXLib` import. Then the `PlayerInterop` using can go. I probably should not keep the intermediate type around as an alias, because everything the control uses (`OcxState`, `IsAccessible`, `Dispose`, the init calls) should already exist on the ActiveX wrapper.

The tests find the player by a name prefix, and that constant has to change to "AxUnityWebPlayer " or they will no longer find the window. I still need to check for other references to `PlayerInterop` and for any project reference to it. A test should confirm that the window, shown on an experiment file, exposes an `AxUnityWebPlayer` and receives the scene.